On the intermediary maintenance search, errors from an earlier search stay listed. After an invalid search, such as one with the surname left empty, the old message still shows after a later valid search. Each search should show only its own errors. A delete's own errors must still be shown.

GetIntermediaryList saves the criteria and rebuilds the list, but it never empties ErrorList. Any message already in that list, for example "Search entries invalid." from an empty Find, is still there for every search that follows. The search is the natural place to start fresh, so I clear ErrorList at its top. The other choice is to clear it wherever a Find is handled. That would miss the refresh after maintenance, which calls the same method.

Clearing there changes the delete path. The delete currently adds DeleteIntermediary's result to ErrorList and then, if m_findOnRecMaintenanceEnabled is set, reruns the last search. With the clear in place, that rerun would wipe the delete's errors. So I keep the DalroRelResultList in a local variable and add it after the refresh, then update the comment to explain the order. The test runs a Find with an empty surname and checks that the message appears. It then runs a valid Find and expects exactly one row.